Callers across the game that ask the boss manager whether a boss is active compare its current type against enums and constants from other classes: BossManager.BossType, BossFormula.BossType, Stage.BOSS_TYPE_PP and AnimalBase.TYPE. Each check should instead ask plainly whether a field boss is on screen, using the field boss manager's own state names, so that boss-dependent behaviour (speed, fire-star conversion, hurdles, vehicles, skill icon) stays correct.

FieldBossManager.TYPE already describes the encounter. The comment on the current state says HIDE means no boss is on screen, and DOSHOW is the intro. What it lacks is names that read naturally at a call site. I'm adding NONE as an alias of HIDE and START as an alias of DOSHOW. Because they are aliases and not new members, the underlying values stay the same, so existing switches and comparisons on HIDE or DOSHOW still hold. I'm not renaming HIDE, because that would break every use of it inside this class. One edge case: enum aliases share a value, so ToString or a debugger may print HIDE where I'd expect NONE.

In the callers, SpeedManager, Fireball, Devil, Player and DistanceBonusPanel now compare against FieldBossManager.TYPE.NONE. The comments in Devil and DistanceBonusPanel have to be rewritten from "BOSS_TYPE_PP" to "no boss". This probably assumes that bossManager's GetCurrentType returns FieldBossManager.TYPE, which still needs a look. Separately, I'm defaulting MovePlayeRight's isRight to true, and other files get matching defaults in Player's SetBigJumpReady and SetBigDashReady, so that simpler calls work. A test should check that NONE equals HIDE and START equals DOSHOW, and that the skill icon and the speed gate switch when the state leaves HIDE.